The check that stops a report from running while the signed-in employee has an open check works backwards. It refuses employees who hold the runWithOpenChecks privilege and lets through those who lack it. A manager whose role is not allowed to run reports with checks open should be refused the system sales report while her check is open at a service total. The end-of-day report stays exempt.

In the reports code, HasPrivilegeToRunWithOpenCheck returns false under three conditions: the report is not RPT_EOD, GetPrivilege(ReportPrivileges.runWithOpenChecks) is true, and SignedInEmployeeHasOpenCheck() holds. That is the opposite of what the privilege means. The fix is to negate the privilege test. The doc comment should then read "lacks" instead of "holds". I am leaving the RPT_EOD exemption and the open-check test as they are. Checking the privilege last might avoid a lookup, but reordering is unnecessary to fix the inverted condition.

The test keeps the original text of DbRolePrivilegeSet.json and works on that file in place. It strips the "runWithOpenChecks": true entry, signs in, begins a check, rings MenuItem 102, and takes TenderMedia 3 to a service total. It then runs AdHocReport 39. It asserts both the "? Request Error: INSUFFICIENT_PRIVILEGE_TO_RUN_WITH_OPEN_CHECK" output and the "< AdHocReport:" rejection line. The file write is undone in a finally block so that other tests keep the sample's privileges. One thing still needs a look: whether the existing tests that run reports with a check open depend on the sample granting the privilege.